The Department entity has several editing quirks. Setting DepartmentName (or Description) to a value longer than 255 characters whose first 255 characters match the stored value still counts as a change and raises column-changing events, even though nothing ends up different. Calling CancelEdit throws away the loaded UsersCollection and leaves an empty list. Copying an entity always produces an Unchanged copy, which loses whether the source was new, modified or deleted. Edits, cancels and copies should behave predictably and keep the state callers rely on.

Right now the DepartmentName setter checks whether the value is unchanged before it truncates to 255 characters. An over-long value whose prefix matches therefore passes the check, gets cut down to the stored value, and still fires OnColumnChanging and the change events. Description truncates but never checks again afterwards. My plan is to keep the early equality check, since it's cheap, and add a second check after truncation in both setters so that a truncated value equal to the stored one returns without raising anything. The Description check comes after the null-tolerant truncation, so a null compared against a null stored value also returns early.

CancelEdit swaps entityData for backupData. The backup snapshot has no users list of its own, so UsersCollection, which reads through entityData, becomes a fresh list after a cancel. I'd rather move the current list onto backupData before restoring it than deep-copy the list when the edit begins. The users list isn't part of the column edit, so keeping the same instance is what callers expect. The property comment needs updating to say the list is carried over rather than replaced.

In Copy, AcceptChanges resets the copy to Unchanged. I'll assign copy.state from this.state after calling AcceptChanges so the copy's status matches the source. Tests should cover four things: no events when an over-long value truncates to the current name or description, the same UsersCollection instance surviving a cancel, a copy of a new entity still reporting the same state, and a copy of a modified entity still reporting the same state.